The character stat limits are written as bare numbers in many places across the character code. The level range of 1 to 30 appears in the stat holder, the experience table and the level-up logic. The stat cap of 999, the HP floor of 1, the reel slot range of 0 to 100 and the dice count range of 0 to 99 are repeated in the same way. If a designer changes a cap, someone has to find every copy by hand, and missing one leaves the systems disagreeing. Each limit should be defined once and shared. Clamping behaviour must stay exactly as it is today.

Today the stats class clamps level with Mathf.Clamp(level, 1, 30). It clamps hpMax to 1..999, and ClampStatus clamps physical attack, magic attack and speed to 0..999. The four reel slot capacities are each clamped to 0..100. The same literals appear elsewhere. The experience requirement clamps its level to 1..30, the level-up code keeps private MinLevel and MaxLevel set to 1 and 30, and the battle-side class has its own ClampStatus with 0..999 and dice clamps with 0..99. Nothing ties these copies together, so changing the level cap in one place would quietly desync experience math from the stored level.

I plan a shared static class, CharacterStatsConstants, that holds LevelMin/LevelMax, HpMin/HpMax, StatusMin/StatusMax, SlotCapacityMin/SlotCapacityMax, DiceCountMin/DiceCountMax and DefaultDiceCount. Every clamp will reference these fields. I considered putting the constants on the stats class itself, but the battle and experience classes would then depend on the stats class just for numbers. A separate holder is cleaner. The level-up class can keep its private MinLevel/MaxLevel names by aliasing them to the shared values, which avoids touching its body. I also need to make the two ClampStatus helpers use the same bounds, or merge them later.

The values must stay identical: level 1–30, HP 1–999, other stats 0–999, slots 0–100, dice 0–99, default dice 1. The early return in the level setter and the single StatsChanged notification depend on comparing values after clamping, so any drift in a bound would change when events fire. The existing comments still describe the numbers and remain accurate. A test should check each boundary, such as level 0 giving 1 and level 31 giving 30. It should check that hpMax 0 gives 1 and 1000 gives 999, and that a slot capacity of 101 gives 100. It should also confirm that LevelChanged does not fire when the clamped level is unchanged.